The retry handler works out the "next retry number" twice for each failed attempt: once when asking the retry strategy whether another try is allowed, and again when recording the retry. The number the strategy approves should be the exact number that gets stored for linked retries and written to the debug log, with the counting logic simple to follow in one place.

Right now the handler calls NextRetryCount inside the IsRetryAllowed call and throws that result away. If the retry goes ahead, CountRetry calls NextRetryCount a second time, bumps ownCount, and, when _linkedRetryKey is set, writes the value into context.Properties under LinkPropertyPrefix plus the key. Both calls read the same inputs, ownCount or the shared linked property, so they normally agree. Still, nothing ties them together. If the linked property changed between the two reads, the strategy would approve one number while a different one is stored and logged.

I'll compute retryCount once, before the check, and pass that same value to IsRetryAllowed. After the check passes I'll increment ownCount and write the linked property from that value, and drop CountRetry, since nothing else uses it. The edge cases stay the same. With no link key the count is ownCount plus one. With a link key and no stored property it falls back to 0 plus one. Failing the check still rethrows any captured failure and returns. Tests should confirm that the count handed to the strategy matches both the stored linked property and the logged attempt, and that linked handlers keep sharing one counter.